A travel point opens the travel menu when clicked, even if the party is standing far outside the point's reach. Clicking a distant travel point should do nothing. The party should have to walk within reach before the menu can open, which matches how leaving that reach already closes the menu.

The built travel point adds a CustomMouseEvents component, and its mouse-down listener calls travel.EnableTravelMenuEvent(true). The point also gets a "Reach" trigger box sized from the component's maxInteractionDistance, and leaving that box closes the menu. The component appears to have an ignorePlayerDistance setting. If that setting is left as is, it probably lets OnMouseDown fire at any distance, which would explain why a click from far away opens the menu. I will set ignorePlayerDistance to false through the same reflection helper, Set, that the code already uses with Get for maxInteractionDistance. That way the click is gated by the component's own distance check. Adding a separate distance test in the listener would duplicate logic the component already has. I still need to check that OnMouseDown measures distance against the party in the way I expect.

The test needs to pin down both sides. I will place the courtyard point farther away, at z 36 instead of 33. A click there should leave the menu inactive. After one step forward with W, the same click should open the menu and list only GuardWards. I will also update the test's comment to say that a click from out of reach opens nothing.